Owned cues show full stats however worn they are. The inventory and cue panels need each stat to wear down from its full value towards a per-cue minimum as the cue's remaining lifetime runs out, and to come back when the cue is repaired. They also need the cue's aim, its unlock level and its shop category. Separately, the product JSON round-trip test relies on serializer state that the framework sets up at start. It breaks when run alone or next to tests that start and stop the framework. Both behaviours should be covered by reliable tests.

Today a Cue built from a UserProduct takes its id, user product id and key. Its key comes from the definition in CuesDef.Instance. It reads speed, spin and boost (with their maxima) from the specificProfile table nested in the user product's profile. It ignores the user product's OriginValue and CurrentValue, so nothing about wear reaches the cue. It has no aim and no minimum stats. It does not carry the level or category that belong to the cue's product definition. The panels therefore cannot show a worn cue, and they cannot show a repaired one either.

On the Cue side, I am reading aim and the four minimums from the same specificProfile. I take originValue and lifetime from the user product. Level and category come from the definition found by id, so I fetch the definition once and read key, level and category from it. The worn values interpolate linearly: full at OriginValue, minimum at 0. With 30 of 60 left, speed 8 and min 4 give 6. A cue with no origin lifetime should not wear, and that case also avoids dividing by zero. I am exposing boost as XpBoost because that is the name the panels use.

The test side is the harder part. The existing PayableProduct round-trip calls ToJson() and FromJson with no version. The serializer takes its JSON builder and parser from InstanceProvider and its version from Serializer.VersionInfo. The framework registers all of these process-wide at start. Other tests start and stop that framework, so this test only passes when something else happened to leave the state in place. I could start the full framework here, but that is heavy and would fight with the tests that tear it down. Instead I am moving the product tests into their own class in a "Serializer" collection with DisableParallelization. That way they never run while another test is resetting shared state.

Inside the class, a RegisterJson helper does the minimum the framework would do. It sets Serializer.VersionInfo to the multiplayer VersionInfo if it is null. It registers JsonBuilder and JsonParser on InstanceProvider's locator only when TryGet finds none. The locator field is non-public static and Register<T>() is generic, so I reach it by reflection. The whole helper runs under a lock, and registering only when missing keeps it idempotent across tests. I am also passing the wire version explicitly, taken from VersionInfo.GetCurrentVersion(), to both ToJson and FromJson. That way the result does not depend on whatever version another test leaves behind. The view tests need the same registration for the language files and use the same approach.

The new cue test needs a definition in CuesDef before a Cue can be built from a user product. I am building a GameProduct with a level and category in its profile and a Lifetime of 60. I round-trip it through JSON into a Cue and add that to CuesDef, which also exercises reading the definition from the wire. Id 941 is arbitrary and only needs to match between the definition and the owned product.

The test should pin down several things. Level and category must come from the definition, with category 2 mapping to CueCategory.Premium. Speed must stay at its full value. With 30 of 60 left, the current stats must be halfway between full and minimum: speed 6, spin 4, xp boost 3, aim 8. Setting Lifetime to 0 must bring speed and aim to their minimums. Setting it back to OriginValue must restore full speed and xp boost, which is the repair case.